Stat vectors drop their big-blind-denominated winnings when they are copied or summed. Totals and copies lose the per-hand BB amounts: amount won, won at showdown, won without showdown, and all-in EV. Aggregated reports in BB should match the underlying hands the same way the currency figures already do.

The vector type has a copy routine that builds a new instance from an existing vector. It carries over AmountWonAtSD, AmountWonWithoutSD, AllinEV and TimePlayed, among other fields. It also has an accumulate method that adds another vector's fields into this one with += and returns this. The BB-denominated counterparts, AmountWonInBB, AmountWonAtSDInBB, AmountWonWithoutSDInBB and AllinEVInBB, appear in neither place. So any copy or running sum leaves them at their default. That is probably zero, and aggregated BB stats come out wrong.

The fix is to handle those four fields exactly like their currency siblings: assign them in the copy initializer and sum them in the add method. Plain addition is correct because BB winnings are per-hand amounts already normalized, so they sum the same way currency does. I should still check whether any subtract or merge path elsewhere in the type also needs these fields. A test should copy a vector with nonzero BB values and add two such vectors, then assert that each BB field is preserved or summed.